A report list parameter can crash report generation. When the selected value is not one of the list's keys but is still below the entry count, reading the report value throws instead of returning an empty string. Any selection that isn't a key should yield an empty string.

The report-value getter `WartoscDlaRaportu` checks `WartosciListy.Count > _wybranaWartosc` and then indexes `WartosciListy[_wybranaWartosc]`. The existing comment says the indexer treats `_wybranaWartosc` as a dictionary key, not a position. So the count check guards the wrong thing. If the keys are not a dense range starting at zero, a selection below the count can still be a missing key, and the indexer throws `KeyNotFoundException`. The opposite also happens: a valid key at or above the count is wrongly turned into an empty string.

I'll swap the count comparison for `TryGetValue`, which does the lookup and the existence check in one step. I'm not guarding the indexer with a separate `ContainsKey`, because that does two lookups for no benefit. The doc comment has to say "not a key" instead of "not below the entry count". Tests should check three cases. A key present in the list returns its text. A missing key below the count returns an empty string. A present key equal to or above the count returns its text, not an empty string.